Copying a Camera with its copy constructor gives a camera that is still tied to the source. Rotating or zooming the copy also moves the original. A copy should start at the source's view and then move on its own, without disturbing the original.

Right now `Camera(Camera src)` copies the `_ViewingPos`, `_ViewingCenter`, `_ViewingScale`, `_ViewingAngle` and `_Perspective` fields by reference. Both cameras then hold the same Breath instances, and the comment even admits it. So any write through the copy, such as `Rotate` or `ViewingScale *= 2`, lands in the source's state. Sharing `_WorldBoundary` and `_ScreenSize` is fine, because a copy should look at the same world on the same screen. Only the viewing state has to be separate.

One fix would be to clone each Breath. Instead I copy each Breath's current `Value` into the copy's own Breaths. That avoids carrying over anything else a Breath might hold, and it needs no new API. It relies on the copy's Breath fields already existing when the constructor body runs, probably through their field initializers, and I need to confirm that before relying on it. I also want to check that setting `Value` on a fresh Breath has no side effects that depend on order. I'll update the comment to match. The test should build the copy through `CameraFactory.NewInstance(camera)` and check that its `ViewingPos` equals the source's. It should then rotate the copy and double its scale, and assert that the original's `ViewingPos` and `ViewingScale` still equal the fitted values.